The conversion routine that turns an NC part program into another machine's format has accumulated noise that makes it hard to read and review. The output stream has a cryptic name, the output path is assembled in a roundabout way, and several values are cast or converted to strings and parsed back for no reason. I want this tidied up so the code says plainly what it does. The converted files must stay exactly the same, byte for byte: same file name, same tool numbers, spindle values and H/D offsets. This is readability work only.

The routine reads the input program line by line and writes the converted output through a StreamWriter called outB. The output path is built by putting dirPath, the target machine name from the first row of dataGridView1 at column int_chg_Mc, an underscore, fileStem and fileExt[1] into a string array and passing that array to string.Concat. The writer is opened with overwrite on and Shift_JIS encoding. Further down, the same writer is used for the G98 replacement line, the header rows from the grid, the padded tool-table lines and every converted block. At the end it is closed just before the reader.

None of this is wrong, but much of it is clutter. The name outB says nothing, so I am renaming it to writer everywhere it is used: the G71 Z write, the grid header rows, the padded lines, the main str_writeline + Add_cmt writes and the final Close. This is one local variable, so every use is inside this method, and a missed use would not compile. For the path, plain concatenation of the same five parts in the same order gives the same string as string.Concat over the array. I am keeping the extra array form out because it hides a simple file name behind a temporary variable.

A few expressions convert values for no effect. When the grid is filled from the CSV-like cells, cell is already a string, so calling cell.ToString() returns the same string. In the tool-number and spindle placeholders, the result of Convert.ToInt32(...) + number is wrapped in an (int) cast. The cast only does nothing if number is an int. I still need to check how number is declared before I drop the cast, because if it is a double or decimal, removing the cast would change the digits written out. In the H and D offset branches, offset is an int that is turned into a string and then parsed back with int.Parse before formatting with "{0:D" + length + "}". Parsing int.ToString() always gives back the same int, so passing offset straight to string.Format gives the same result, negative values included.

I am deliberately not changing anything else. The writer is still closed explicitly rather than through a using block. Value.ToString() on the grid cell can still fail if the cell is null, and that stays as it is. Moving to using or adding null handling would change behavior on error paths, and this task is meant to be a pure cleanup. The Shift_JIS encoding, the overwrite flag and the order of writes stay exactly the same.

Outside the things I am checking, nothing else should need to change. The writer is local, and the path string comes out the same. The one thing I still have to confirm is the type of number in the tool and spindle placeholder code. If it is an int, the two cast removals are safe. If it is not, those two lines have to keep the cast.

A test should convert a representative input file before and after the change and compare the outputs byte for byte. The input should include a G98 block, header rows from the grid, tool changes with a positive placeholder offset, a spindle placeholder both with and without "**", and H and D formats with leading-zero widths. The test should also check that the output file lands at dirPath plus the machine name, an underscore, the stem and the extension, and that an existing file there is overwritten.